When a terminal's video is closed, the close runs in the background. If the user opens another terminal before that background work finishes, the new terminal's id is wiped afterward. The app then loses track of the video that is open. Closing should clear the id only when no newer terminal has taken its place.

Right now the close method awaits a Task.Run that calls _liveUsManager.CloseTerminalVideo(_currentTerminalId). That lambda reads the field when it runs on the background thread, not when the close starts. Once the await returns, the method sets _currentTerminalId to string.Empty with no condition. Because the await yields, other UI code can probably run and open a new terminal, which would set _currentTerminalId to the new id. Two things then go wrong. The background call may close the wrong terminal if it reads the field late, and the reset after the await erases the new id.

I will capture the id in a local before starting the task and pass that local to CloseTerminalVideo. After the await, I clear the field only if it still equals the captured id. I prefer this to locking or blocking the UI thread, because the blocking manager call is meant to stay off the UI thread. The existing comment stays true, since the call still gets the id of the terminal being closed. One edge case: if the same terminal is reopened before the close finishes, the field matches the captured id and gets cleared anyway. A test should change _currentTerminalId while CloseTerminalVideo is blocked. It should then assert that CloseTerminalVideo got the old id and that the new id is still set afterward.